The ad-selection logic in the revMob behaviour is hard to read. Its conditions use negated comparisons, such as "not equal to" written as the negation of an equality and "greater than" written as the negation of "less than or equal". The long scene-name exclusion check and the probability bands for choosing AdColony, AdLooper, AdBuddiz or RevMob take extra effort to check against the comments that describe them. I want these conditions written in their direct form, so they read the way the comments explain them. Ad behaviour, thresholds and scene exclusions must stay exactly as they are.

Right now the fullscreen-ad gate checks that the FullscreenAdsCount preference is at least a random counter of 1 or 2, and that the loaded level is none of a long list of menu scenes: START, sModes, sAllLevels, sUpgrades and the rest down to sFreeZeds. Every scene test is written as the negation of an equality. The provider choice then tests a random float against 0.9, 0.5 and 0.2 using negated "less than or equal" checks. The comment right above it says "above 0.9 gives AdColony, 0.5 to 0.9 gives AdLooper", so a reader has to flip each condition in their head to match it. The start-up path has the same pattern. There is a negated "<= 0.85f" before AdColony, and a negated ">= 0.3f" on the RevMob branch.

There is no functional bug here. The cost is readability, and that cost is real in code tuned by probability thresholds, where one wrong comparison quietly shifts ad revenue between networks. The goal is for each condition to say what it means.

The most direct option is to rewrite each negation as its complement. The negation of an equality becomes "!=", "not <= x" becomes "> x", and "not >= 0.3" becomes "< 0.3". I considered going further, for example moving the scene names into a collection and testing membership. That would change the structure and the allocation behaviour, not just the spelling. I keep this to a like-for-like rewrite so it is easy to review. The order of the else-if chain and every constant stay the same.

The edge cases I need to think about are equality at the boundaries and NaN. String "!=" in C# is exactly the negation of "==", so the scene checks are identical. For the floats, "not (x <= t)" and "x > t" differ only when x is NaN. Random.Range with float bounds returns a real number in range, so that case cannot arise. A value of exactly 0.9 still falls to AdLooper, 0.5 to AdBuddiz, and 0.2 to the RevMob branch, as before. Likewise, exactly 0.85 still skips AdColony, and exactly 0.3 still skips RevMob in favour of AdLooperAndroid. The scaleCounter2D component uses the same idiom on curScale, so I am rewriting it to "curScale > 0" at the same time. That keeps the style consistent, with the same NaN reasoning applying if curScale is a float.

A test should pin the boundaries. Given a fixed chance value, the selection should yield AdColony only above 0.9, AdLooper in (0.5, 0.9], AdBuddiz in (0.2, 0.5], and RevMob at or below 0.2 when revmob is set. The start-up path should pick AdColony only above 0.85. Each listed scene name should suppress showADS, and an ordinary level name should allow it once the count meets the counter. Because Random is called inline, probably the thresholds can only be exercised by seeding Random or by pulling the comparison into a helper for testing.